The GUI code still sits under the old CyleNia.BridaNo namespace, while the rest of the project now expects CyleNia.TIProGUI. The Limit Alerts form and its neighbours need to use the new namespace consistently so references resolve and the project builds cleanly.

The Limit Alerts form currently declares itself in CyleNia.BridaNo.LimitAlerts and imports CyleNia.BridaNo.Surfer. It reaches the cloud-save helper through the partly qualified BridaNo.SaveToCloud.DoIt. The Surfer interfaces, the main dock form and the Limit Alerts processor and dialog are all moving to CyleNia.TIProGUI. Once they do, this file's using directive, its namespace and that BridaNo-prefixed call will no longer resolve. I could add a BridaNo alias to bridge the gap, but that keeps the old name around. A straight rename to TIProGUI matches what the sibling files do. Inside the new namespace, the relative TIProGUI.SaveToCloud resolves the same way BridaNo.SaveToCloud did.

Other files that import CyleNia.BridaNo.LimitAlerts also need updating, such as the PriceAlertsV2 and ChartV2 code. I also need to look for any string-based type references, for example saved layouts or reflection, that embed the old namespace. The real check is a full build with no BridaNo references left. Beyond that, the Limit Alerts right-click "Save to Cloud" action should still reach the same helper.